When a gun's starting Y rotation is not near zero, its rotation limits can end up below 0 or above 360, for example a start of 10 with a limit of -40, or a start of 350 with a limit of +20. The limits then don't line up with the 0..360 angles the gun works in, so clamping and the inverted check go wrong. Limits should work correctly for any starting orientation.

`SetRotationLimit` reads `startY` from `localEulerAngles.y`, which is in 0..360. Only when `startY` is within 0.01 of zero does it add 360 to `limit.x`. Every other case uses `startY + limit.x`. `limit.y` is never wrapped. So a start of 10 with -40 gives -30, and a start of 350 with +20 gives 370. Even at zero, a positive `limit.x` lands above 360. These values are outside the range the limits are probably compared against. That breaks both the clamp and `inverted = RotationLimit.x > RotationLimit.y`.

I will wrap both ends with `Mathf.Repeat(startY + limit, 360)` and drop the special case for zero. The old behaviour at zero is kept: (-40, 11) still gives (320, 11) and is inverted, and at 90 it gives (50, 101). Tests should pin those cases and also start 350 with (-10, 20) giving (340, 10), inverted. One edge case: a total span of 360 or more collapses after wrapping. How `RotationLimit` and `inverted` are used elsewhere still needs a look.